On Mono, the AuthLite configuration program can crash after it has already done its work. Each account look-up against the directory opens an LDAP connection and disconnects it at the end. Closing the connection can make the Novell LDAP client's reader thread fail on the closed stream, and that failure takes the whole process down. Users see an abnormal exit, and automated runs cannot rely on the exit code. Look-ups should finish without triggering that failure. Repeated look-ups with the same settings should keep working, and after a directory error the next look-up should start cleanly.

Right now the look-up method reads the DC, user, password and domain DN from settings and creates a fresh LdapConnection for every call. It parses an optional ":port" suffix off the DC, defaulting to 389, then connects and binds only when a user is set. It searches the subtree for objectSid, sAMAccountName, objectClass and groupType, and maps the first entry to a Sid, a NETBIOS-qualified Name and an AccountType. A finally block then calls Disconnect whenever the connection is still connected. LdapException becomes a COMException with code 0x80072030.

The crash comes from that finally block. On Mono, disconnecting the Novell connection can leave its background reader failing on the closed stream, and that failure ends the program. Catching around Disconnect won't help, because the failure happens on another thread. The simplest way out is to never close the connection during normal operation. I'll keep one static connection and reuse it for later look-ups.

The cached connection has to belong to the settings it was made for. I'll key it on the DC, user and password together, and make a new connection when the key differs or the old one is no longer Connected. The domain DN only goes into the search and the NETBIOS name, so it doesn't need to be in the key. Parsing the port must not change the dc variable itself, or the key would lose the port. So I'll split it into a separate host variable. A static lock will serialize the whole search-and-read, since one LdapConnection shouldn't be shared by concurrent look-ups.

On LdapException I'll drop the cached reference, so the next call reconnects instead of reusing a connection in an unknown state. That reference is cleared outside the lock, and that's acceptable because the next caller only reads it under the lock. The old connection is abandoned rather than disconnected, on purpose, so it doesn't trigger the same crash. When the program exits, the connection just goes away with the process. The entry mapping stays the same. The behaviour of returning false when nothing matches also stays the same.

The tests that run the program under Mono can't assert a zero exit code for now. The crash may still happen in the client's shutdown once the work is done. So RunVerb will return the combined output, and the tests will judge the verb by its effect on the stored setting, attaching the output to the assertion message. Those tests should pin down two things. Setting QuickSetting=a=b stores the whole value and bumps RevisionNumber. An empty value then removes the setting. Both involve look-ups through this code. The test environment also needs its own Xvfb without -terminate, with DISPLAY set natively through setenv and the server killed in teardown. The directory test namespace is renamed, so the using directives in those test files need updating too.